The ProxyDeactivationService in App.Licensing uses misleading member names. The license client is stored in a field called `stream`. The license service is called `isolator`. An IP address field is named `IPAddress`, the same as its type. The host ID is `hostID`, and the result in `ConfirmAsync` is a generic `flag`. A reader can easily confuse the host connection with the license client. I want every field, constructor parameter, local and XML doc reference renamed to say what it holds, in normal camelCase. This should match the sibling licensing classes, and behaviour must stay exactly the same.

Today the service keeps five pieces of state. `isolator` is the ILicenseService. `IPAddress` is the target address, named the same as its type. `hostID` is the HostID. `licenses` is the set to deactivate. `stream` is the ILicenseClient. The constructor takes an IHostConnection, also called `stream`, and wraps it with `new LicenseClient(stream.ThrowIfNull(...))`. So one name means a raw connection in the parameter list and a protocol client in the field. `ConfirmAsync` then does its work through a bool called `flag`. It pings, requests deactivation, builds the proxy response through the license service, sends it back with `RevertProvisionDataAsync`, and ends by setting `MessageId` and `Text`. None of these names tells a reader what the value is.

The problem is naming only, not logic. The fix is a pure rename with the same control flow. The fields become `licenseService`, `ipAddress`, `hostId` and `licenseClient`. The connection parameter becomes `connection`, so it no longer shares a name with the client field it feeds. The local becomes `result`, since it carries the outcome that `ConfirmAsync` returns. I considered a larger cleanup of the nested ifs in `ConfirmAsync`, but I want this change easy to review as behaviour-neutral, so I leave its structure alone. The same idea applies to DeviceIdFetcher, LicenseDeactivationService and the TCP connection class. There `stream`, `isolator`, `IPAddress`, `flag` and `num` get the same treatment, so the licensing code uses one set of names.

The `IPAddress` field needs care. While the field, the parameter and the type all share that name, `this.IPAddress = IPAddress.ThrowIfNull(...)` depends on the parameter shadowing the type. Renaming to `ipAddress` removes that ambiguity. I have to check that nothing in the class still means the `System.Net.IPAddress` type through a bare `IPAddress` that had resolved to the field. The lambdas `l => l.PartNumber`, `l => l.ActivationID` and `p => p.ActivationID` don't touch the renamed members, so they stay as they are.

Parameter names are part of the public surface. Any caller that passes named arguments, such as `isolator:` or `stream:`, would stop compiling. I still need to search the project for named-argument calls to this constructor and to the DeviceIdFetcher and LicenseDeactivationService constructors. The XML docs also have to move with the rename. Each `<param name>` and each `<paramref>` in the ArgumentNullException list must name `licenseService`, `hostId`, `ipAddress` and `connection`, or the doc build will warn about unknown parameters.

Every null check stays in the same order and uses the same StringTable entries. These are 3 for the service, 399 for the address, 428 for the host ID, 258 for the licenses and 400 for the connection. `Dispose` still nulls the client and the service. The `Text` format call keeps its argument order: joined activation IDs, then the address, then the host ID. A stray rename that swapped any of these would change behaviour, so I'll check them one by one.

Tests should show that nothing observable changed. For each null constructor argument, an ArgumentNullException should still be thrown. `ConfirmAsync` should return false and set `DeactivateProxyOperationFailed` in five cases: the ping fails, the deactivation request is not Ok, cancellation is requested before the service call, the service returns null or an empty array, or the `RevertProvisionDataAsync` response is not Ok. When every step succeeds, it should return true with `DeactivateProxyOperationSuccess`. `Text` should contain the address and host ID in their usual positions.